Callers of BookcaseHitListConstIterator can only walk a whole hit list from the first hit. They want to start at a given index and stop at an upper bound instead, without building a trimmed copy first. An oversized bound should simply mean "to the end".

Today BookcaseHitListConstIterator can be built in three ways. Built from a hit list such as `a`, it yields every hit, four in the test. Built from a window, it yields that window's hits. The default one yields nothing, and calling next() on it throws ApplicationException. To skip leading hits, a caller has to copy and slice the list, which duplicates data the iterator could just index into. I plan to add an overload that takes the list plus a start position and an end bound, and keeps the existing constructors as they are.

The main edge case is an end bound past the list's size, such as int.MaxValue. It has to be clamped to the list length rather than read past it. A start at or beyond the end should probably give an empty run rather than throw. Running past the range should probably fail the same way the default iterator does. Whether the end bound is inclusive or exclusive is my choice, so I'll document it. The test pins that starting at 1 with int.MaxValue yields 3 of the 4 hits, which checks both the skip and the clamp.